The weight or mass of a rebar with hooks comes out wrong when a hook's angle is stored as a negative value, for a hook bent the other way. The arc part then reduces the computed mass instead of adding to it. Hooks should add the same length no matter which way they bend, so quantities and weights come out right.

The mass routine adds, for each hook on uRear whose Angle is non-zero, the quantity qpm times the hook's straight Length plus the arc length, π·Angle·Radius/180, minus Diameter and Radius. The condition only checks that the hook exists and Angle != 0, so a negative angle passes. That happens when the sign records the bend direction. The arc term then turns negative, and the hook ends up subtracting steel. The comment describes a 135° hook giving 67.1 mm, which only holds for positive angles. The direction of a bend has nothing to do with how much bar it uses.

The smallest fix is to take Math.Abs of the angle inside the arc term for both StartHook and EndHook, leaving the Angle != 0 guard and the sign as they are for other code that may read the direction. I could normalise angles when hooks are built instead, but that would likely change drawing behaviour. A test should show that a −135° hook and a +135° hook give the same mass, 67.1 mm of extra length times qpm for the example in the comment, at both the start and the end of the bar.